Special person IDs are scattered through the code as bare negative numbers from -1 to -6, meaning none, circuit overseer, JW Stream, automatic task, pending and not available. Readers have to guess what each number means, and a typo would slip through quietly. Each sentinel should have one named, shared definition.

This method turns a person ID into a display name. It checks for -1 through -6 and returns fixed labels from CongregationLanguageUI for each one: None, CircuitOverseer, JWStream, AutomaticTask, Pending in upper case, and NotAvailable. The same numbers are hardcoded elsewhere. Sorting in a schedule view model uses -2, the field service conductor label uses -2, the app people-ID lookup appends -2, automatic tasks are assigned by -4, and the public talks printer and the away speaker filter use -5. Since every copy is independent, a change in one place could silently disagree with another. I'll put named constants in UI_Objects.ProgramConstants and use them everywhere.

I'm keeping them as int constants rather than an enum because they are stored in int fields such as PersonID, UserID, ConductorID and AssignedByPersonID, and they get mixed with real IDs. An enum would need casts at every site. Every value has to stay exactly the same, because existing data and the shared app lookup depend on these numbers. A test should check that each constant equals its old literal and that each special ID still maps to the same label.